Several test classes each build their own fake articles.json for the Jalmera resources. The newspaper reader tests carry a private helper that writes articles by id and difficulty, with the type fixed to Fact. The counter test builds its own JSON string inline with a slightly different shape. They also compute the article file path separately. I want one shared way for tests to point at and fill the article file, so the fixtures stay the same everywhere and a format change only has to be made once.

Right now the newspaper reader tests have a private static Articles method. It takes a Session and tuples of id and difficulty, and it always emits "type":"Fact" along with title T plus id, content C, clickbait 0, accept "a" and edit "e". It writes them to Path.Combine(s.Res, "Jalmera", "articles.json"). The test for a missing, broken or empty article file builds the same path again by hand. The counter test elsewhere has its own local Article function with no accept or edit fields, so the same fixture already exists in two slightly different forms.

I'm moving this onto the Session fixture. Session gets an ArticlesFile property next to LeaderboardFile, plus a WriteArticles method that takes tuples of id, type and difficulty. Type has to be a parameter because the counter test mixes Fact, Opinion and Edit articles, and the private helper can't express that. I'm keeping the reader helper's JSON shape, with title T plus id and the accept and edit fields, because the reader tests probably depend on those titles. The counter test only counts by type and difficulty, so it shouldn't care about the extra fields. That still needs a check once the counter test is switched over. In this file, each call spells out "Fact" explicitly, the private helper goes away, and the file-error test uses s.ArticlesFile for both the delete and the write.

No behaviour under test should change. The difficulty window theory and the fallback and reload test should see exactly the same article set as before. The missing, broken or empty file cases still write raw content or delete the file directly, because those inputs are deliberately not valid article lists. The existing assertions should pass unchanged, and that is the check that the refactor is faithful.